The measurement results are wrong in several places. The phase difference between the two channels comes out wrong because the arguments of the arctangent are in the wrong order. The reactance value the method hands back is actually the resistance from the scalar calculation. The XML export writes an attribute named with a degree sign, which is awkward for consumers of the file. Stopping the sine calculation can crash if its worker thread was never started. Results and exports should be correct and robust.

The phase is computed as Math.Atan2(real2, imag2) - Math.Atan2(real1, imag1). Atan2 takes (y, x), so for a complex value the imaginary part must come first. With the arguments swapped, each angle is measured from the imaginary axis and mirrored, so the difference has the wrong sign and is not the true phase offset. I am swapping both calls to Atan2(imag, real). The single wrap into [-pi, pi] that follows still holds, because each term stays within that range. Further down, im is assigned several times, and the final assignment sets it to r1, a resistance. The comment even admits this. I am making the final value ZZ.Im, the reactance from the complex form, and rewriting the comment to match. The earlier assignments of ZZ.Im and z1 remain dead, as they already were, but they are harmless, so I am leaving them alone rather than reshuffling the block.

In the XML writer, the attribute name "°" goes to WriteAttributeString. Non-ASCII names are fragile for tools reading the file, so I am renaming it to "deg". The radian attribute "rad" and the approximate-pi conversion stay as they are. Anything that reads the old attribute name probably needs a look.

In the stop branch, ThreadCalcSin.Join(100) runs without a null check. If the user stops before the thread was ever created, that throws. I am guarding it with a null check, which is simpler than restructuring the start/stop state.

Tests should check the phase for known inputs, for example channel 2 leading channel 1 by +pi/4 should give +pi/4. They should confirm that im equals the reactance for a known impedance, that the exported attribute is named "deg", and that stopping before starting does not throw.